The flight agenda manager is only available in builds that define the PART109 symbol. In other builds, anything that needs the flight agenda gets no factory method for it. The flight agenda should be part of every build, not gated behind that compile-time switch.

Today the manager factory wraps both the `using ASFlightAgenda.Mediator` directive and the `CreateFlightAgendaManager` method in `#if PART109`. Without that symbol, the factory has no way to build an `IMFlightAgendaManager`. It still builds the other managers, such as the fuel policy and runway analysis ones, unconditionally. The same part switches (PART109, PART112, PART064) are being dropped from the application bootstrap, and PART112 from the main view model too. The Flight Agenda module registration there would then always run and would need this manager. So I remove the guard here and make the method and its using directive unconditional.

If `CreateFlightAgendaManager` is part of a factory interface, that interface probably needs the same guard removed; I still need to check it. The ASFlightAgenda assembly must be referenced in every build configuration, not only the one defining PART109. A test should confirm that the factory returns a non-null manager for a user-specific repository in a configuration without PART109.